The binding tests repeat the same long boilerplate everywhere. Wrapping a host-side Java object in its managed peer takes a long GetObject call, and invoking a Java callback needs a hand-rolled method lookup. Some test classes even keep private copies of the helper. The tests should read more simply and share one way of doing both.

In this test, the device registration system and the session are obtained by passing HostObject's handle to Java.Lang.Object.GetObject<T> with JniHandleOwnership.DoNotTransfer. That same pattern shows up in the image-load, section-cell, OAuth, Facebook and social-network tests. For callbacks, FacebookTests and SocialNetworkTests each define their own private HostCall wrapper around JNIEnv.CallVoidMethod, and the section-cell test writes out the GetMethodID/GetObjectClass chain inline. I want one shared generic helper, Host<T>(className), that returns the wrapped peer, and one shared Callback(target, method, signature, args) for void calls. Both belong wherever HostObject already lives, which is probably a statically imported test utility, so every test can use them without qualification.

DoNotTransfer still has to be the ownership mode inside Host<T>, because HostObject's handle must stay valid. The raw-IntPtr uses stay as they are: the registration and error handles are kept as plain HostObject calls, and the boolean-returning onBeforePost call keeps its explicit CallBooleanMethod. The duplicated HostCall definitions go away. The existing assertions on recorded JavaCalls and callback effects are already enough to confirm the behaviour is unchanged.